Today the supplier ledger (CPS5200) and the payment/settlement output (CPS6400) refuse every grouping key except "none" or the supplier, so grouping by department, which the supplier master can supply, is rejected. The wanted outcome is that keys derivable from the supplier and its master work. Only items that no table holds are refused. The tests need to match.

Right now the test sets condition.Key1 to KomokuID.Bumon and expects BusinessStatus.Error. That is what the current CPS5200 does: it accepts only none or the supplier as a key. I am reworking the ledgers so keys and output ranges are resolved from the row and its master. For S5200 that means the supplier's main department and main person-in-charge stand in as the settlement's department and person. Once that is done, Bumon becomes a valid key and the old assertion would wrongly fail.

The refusal case still deserves coverage, so I want a key that truly cannot be resolved. KazeiKubun is a tax setting of the supplier that no table holds, so it should still come back as Error. The comment should say why. The supplier key assertion (Key1GokeiRow with SashihikiZandaka 4996) stays as it is. In the CPS6400 test I make the same kind of swap, using Kmkcd, because settlements hold no account.